On the commission-settlement form, removing a salesperson or assistant from a settled order's commission list and saving again leaves their previously credited share unchanged, so they keep money they are no longer entitled to. Also, clicking the add button twice for the same employee adds that person to the list twice. After editing, the commission records should reflect exactly the people left in the two lists: anyone removed gets their earlier share taken back, and one employee can appear only once per list. The order's stored names of appointed people should still list only the current people.

Today the save handler loops over sftc and zltc, the current sales and assistant commission lists. For each entry it appends the code and name to sa.AppointPerson/AppointName or sa.ZlSer/ZlSerName, then looks up the same bh in the loaded snapshots sftcO/zltcO and adjusts records by the difference between entered and loaded amounts. The comment says it plainly: people removed from the list are never visited, so their records stay at the old credited value. That is the bug. Separately, btnAddSf_Click and btnAddZl_Click build a new entry from the combo without checking whether that bh is already in the list, so duplicates go in, and the save would then apply the delta twice.

The cleanest fix keeps the existing delta logic rather than writing a separate removal pass. I'll iterate over the current list concatenated with synthetic entries for every snapshot person whose bh is no longer present, each with tcjine of 0. Going through the same FindIndex path, loaded 50 and entered 0 yields a subtraction of 50, which is exactly the reversal wanted. I materialise the sequence with ToList so the lambdas aren't re-evaluated mid-loop. The appointed-person strings must only contain real current members, so I guard the appends with sftc.Contains(item). Reference equality is fine there because the synthetic objects are fresh instances never in sftc. The comment needs updating to describe the new behaviour. In the add handlers I return early if Exists finds the selected bh, which also keeps the by-bh matching in the save unambiguous.

Tests should cover: removing a loaded person subtracts their full loaded share; a kept person still gets only the delta; a newly added person gets full credit; AppointPerson and ZlSer exclude removed people; and adding the same employee twice leaves one entry. How the downstream record update treats a zero or negative result still needs a look.